The files wrapper still exposes a method called `Fetch` and calls `Execute(out …)` on its build session. The build session contract now uses `ExecuteWithResult(out CompletionArgs)`. The wrapper should use that same name, so callers and the session agree. Each call should still run the session fresh.

Today `BuildText` calls `_buildSession.Execute(out var generatedFiles)` and walks `generatedFiles.GetItems()`. `Fetch` also calls `_buildSession.Execute(out …)` and passes the `CompletionArgs` out. The `BuildSession` interface now declares `ExecuteWithResult(out CompletionArgs args)`. The plain `Execute()` name belongs to the parameterless handler interfaces such as `ExecuteHandler` and `BuildResult`. So `Execute(out …)` no longer matches the session contract, and both call sites in this class have to switch to `ExecuteWithResult`.

I am renaming `Fetch` to `ExecuteWithResult` rather than keeping `Fetch` as an alias. One name for the same operation is clearer. It also probably lets this class line up with the `BuildSession` shape, though I still need to confirm whether it declares that interface. The doc comment stays true: every call reruns the session instead of reusing earlier output.

Callers of `Fetch` elsewhere need a look and an update. A test should check two things. First, `ExecuteWithResult` hands back exactly the session's `CompletionArgs`. Second, repeated calls, and `BuildText`, each trigger a new session execution.